Product cells in the multiple-cell-types scroller show stale or missing pictures. When the scroller reuses an already-enabled cell for a different product, the new picture never loads. A cell that is disabled while its picture is downloading never tries again. Every picture a cell loads also leaves its texture and sprite in memory after the cell moves to another product. Clicking or tapping a product whose status is null throws instead of doing nothing. Recycled cells should always show their current product's picture, free old picture memory, and ignore clicks on products with no status.

Right now the cell only starts a picture load from OnEnable, and only when icon_load_state is NotStart. SetData sets the state back to NotStart but starts nothing. If the scroller rebinds a cell that is already enabled, OnEnable does not run again, so the cell keeps its old picture or an empty one. A second path gets stuck: OnEnable moves the state to Downloading and starts loadProductImage, and disabling the object kills that coroutine. The state stays Downloading, so the next OnEnable skips the load. On top of that, OnEnable only sets product_icon_image.sprite to null. The texture and sprite from the earlier load are never destroyed, so each rebind leaks them.

I'll add an OnDisable that turns Downloading back into NotStart, so an interrupted load starts again on the next enable. In SetData, when the state is not Downloading, I set NotStart and call OnEnable directly if isActiveAndEnabled. I'm not adding a separate load entry point, because OnEnable already holds the clear-and-start logic and one path is easier to keep right. I skip the reset while Downloading because of enable ordering. The scroller may enable the cell before it binds the data, and in that case OnEnable has already started a load that is probably waiting for this data. Resetting it would start a second, duplicate request. The stale-response check in the texture loader compares the request URL with the cell's current URL, so a late response for an old product should be dropped.

Before clearing the sprite, OnEnable will destroy the sprite's texture and then the sprite. That assumes every sprite on product_icon_image comes from a load. I still need to check that no shared asset sprite is ever assigned there, for example in the prefab. The click handlers call status.Equals, which throws on null. I'll compare with == instead, so a null status simply matches neither "offline" nor "online".

The picture and brand cells have the same lifecycle, so they need the same OnDisable reset and the same texture freeing. In the texture loader, the URL match should use Uri.OriginalString, since Uri.ToString can differ from the raw URL string and wrongly drop good responses. The loader should also destroy the 8×8 error texture it currently throws away without freeing. Tests should cover these cases:
- SetData on an enabled cell starts exactly one load.
- Disabling a cell mid-load and enabling it again restarts the load.
- Rebinding a cell destroys the previous texture.
- Clicking a product with a null status does not throw.